On the PDA workshop screen, after a lathe is identified and its station has no taps (brush cards), the tap fields and the message still show the values from the previous lathe. Also, when a bag has no processes done at this station, the done-process list shows every station process for the bill. Both give operators wrong information. Stale tap data should be cleared, and the done list should be empty when nothing has been done.

Right now, after FillLatheInfo, I load taps by station through GetBurshCardInfo(latheID). If brushCardInfo has rows I fill them through SetValue(index) and return. If it has none, the code just falls through, so the display fields and lblMessage keep whatever the last scan put there. The comment even says the previous values are left as they were, and that is the bug. I'll clear them in the no-taps branch by calling SetDisplayValue with empty strings and false, and set lblMessage.Text to empty, then update the comment. Returning early on success still keeps the cleared state from overwriting real data.

The second problem is in how the done-process view is built. whereNotInProNo turns doneProcessDs into a list like "processID in(4,7)". When that list is empty, RowFilter is set to "", which means no filter at all, so every station process appears as done. The honest result is no rows. A filter that is always false, "1 = 0", gives that. It's simpler than removing rows or binding an empty table, and the later sort on the integer helper column still works on an empty view. Tests should cover two cases. First, scanning a tap-less lathe after one with taps leaves the fields and the message blank. Second, a bag with no done processes produces an empty dvAbleDoneProcess, while a non-empty list still filters as before.